In the cross-section optimization loop, the local that holds the current beam cross-section is named si_beam, which is an unclear name. It should be renamed to something that says plainly what it holds, so the sufficiency check reads clearly for anyone maintaining the optimizer. Behaviour must not change.

Inside the loop that walks the cross-section family, the code casts CurrentCroSecItem.CroSec to CrossSections.CroSec_Beam and stores it in si_beam. It then passes that local to IsSufficient together with elementForces, model, checkModel and adjustedTargetUtilization, and gets back stepForward and maxUtilization. The "si_" prefix is unclear and does not match the type name or the CroSec property it comes from. Calling the local croSec makes the value read as "the cross-section currently under test".

This is a local rename only. The cast, the arguments to IsSufficient, their order, and the out parameter all stay as they are. I still need to check that no other local or lambda in the same method is already called croSec, since a clash would not compile. I also need to find any later uses of si_beam in the method and update them. No new test is needed. The existing optimization tests should pass unchanged, which confirms that behaviour is the same.